The potion slot is referred to by the bare number 4 in places, such as the loop over ability slots and the guild stat refresh. Elsewhere it is referred to by the POTION_IDX name. If the slot layout ever changes, these spots could drift apart silently. All references to the potion slot should go through the one named index.

In AbilityManager the cost loop runs m from 0 while m < 4, on the assumption that the four ability slots come right before the potion. About fifty lines later the potion lookup already uses managed[POTION_IDX]. PlayerGuild.UpdateStats likewise calls SetManagedInfo(4, GuildInfo.Id.None) with a literal. Behaviour is probably identical today, since POTION_IDX is presumably 4. But the loop bound and the potion index are the same concept written two ways. I'll bound the loop by POTION_IDX so it means "every slot before the potion" and make UpdateStats pass AbilityManager.POTION_IDX. That needs POTION_IDX to be reachable from PlayerGuild, which is worth confirming.

While I'm here, I'll rename the local potManager to potion and the parse variable n to guildId for readability. A test should pin that the cost loop still skips the potion slot and that the potion slot is still reset to GuildInfo.Id.None on refresh.